The component-carrier groups in the TalriNo driver are registered under the key "Cc". The rest of the repeated-capability machinery probably expects "cc", so carrier selection on these result and configuration nodes may not line up with it. Every ComponentCarrier group, and the comments that describe it, should use the same lowercase "cc" key, so that per-carrier access works the same way everywhere.

In the sampling-error class, the constructor builds ComponentCarrier as a RepCapGroup of RepCapCc under the string "Cc". It passes this as the parent, the carrier class's Create as the factory, and core. The nested carrier class and its Create factory describe themselves in doc comments as belonging to the parent's "Cc" group. Sibling classes build their groups the same way: quadrature error, RSSI, RSTP, the NR5G evaluation range and time alignment error, and the PDCCH, PBCH and PHICH signal descriptions. The RSTP comment says the key must match the repeated capability name used for carrier selection. If that name is lowercase, the capitalised key is probably why lookups fail or disagree. I have not checked whether the group lookup is case-sensitive.

The least invasive fix is to change the literal to "cc" in every group constructor and leave the factory, generic arguments and parent wiring as they are. Normalising case inside RepCapGroup would touch shared behaviour. I update the comments too, so they don't name a key that no longer exists. Other files use "Cc" as well, so I need to search the whole project, including verbatim @"Cc" strings, to be sure none are left. A test should build one of these parents, select a carrier through ComponentCarrier, and check that the group's key is "cc". It should also check that the carrier instance's name and parent come out right.